The logger that forwards Uno's native dispatcher errors to the application's recoverable unhandled-exception path checks the same thing twice: once when Uno asks whether a level is enabled, and again when a message is logged. The two checks must always agree. Keeping them as separate expressions invites drift, so the rule should be stated once, with no change in behaviour.

Today the logger has an `IsDispatcher` property that compares `category` with "Uno.UI.Dispatching.NativeDispatcher". Both `IsEnabled` and `Log` then add their own `logLevel >= LogLevel.Error` test on top of it. `IsEnabled` also returns true for `LogLevel.None`; the comment says this is because Uno takes a logger's level from the first level it is enabled for. `Log` additionally needs a non-null exception before it invokes `RaiseRecoverableUnhandledException` on `Application.Current` through reflection. The category check and the level threshold together are one rule, "this message should be raised", but it is written out twice. If someone later adjusts the threshold in only one of the two places, Uno's cached level and the actual forwarding would disagree.

I'll replace the property with a single predicate that takes the level and combines both conditions, and call it from both places. The `None` special case stays only in `IsEnabled`, and the null-exception guard stays only in `Log`, because those two concerns really belong to their own callers. Behaviour should be identical, so the existing expectations are what a test should pin down. Error and Critical from the dispatcher category with an exception are raised. Warning, other categories and a null exception are not.